When a shortcut's target path contains non-ASCII characters, for example accented or other locale-specific characters in folder names, the shortcut path parser returns a garbled target path. It should decode the path with the system's ANSI code page so that localized paths come back correctly.

Today the parser reads the tail of the LinkInfo block with reader.ReadChars, covering everything up to two bytes before the end. It then splits on a double null and rejoins the pieces around the "\\" marker. ReadChars decodes with the BinaryReader's encoding, which is probably the default UTF-8. The LinkInfo local path fields are ANSI strings in the system code page, though, so any byte above 0x7F is misread. UTF-8 can also use a different number of bytes than the count we pass, which makes the read length unreliable.

I'll read the exact number of raw bytes with ReadBytes and decode them separately. The decoder is CodePagesEncodingProvider.Instance.GetEncoding(0), which should map to the active ANSI code page, falling back to Encoding.Default if it returns null. Single-byte ANSI keeps the null searches and slicing unchanged. A test should cover a shortcut with non-ASCII Windows-1252 characters in its path.